BundleModel is an empty class, so a description of an asset bundle cannot be read from its JSON form. It should carry the bundle's id, download URL, version hash and CRC. The code that downloads and caches bundles needs these to fetch the right bundle and check it.

Today BundleModel has nothing but a doc comment and an empty body, so deserialising a bundle manifest into it yields no data at all. The loader needs four values per bundle. These are an id to look it up by, the URL to fetch from, a version hash for Unity's cache, and a CRC for integrity. I'll keep the fields non-public and mark them with [JsonProperty] so Newtonsoft fills them. Outside code reads them only through the URL, HASH and CRC getters. id stays a public readonly field. Newtonsoft should still set it from JSON because of the attribute, but I should confirm that.

I store the hash as a 32-hex-digit string and turn it into a Hash128 in the getter. The JSON stays plain text that way, and Hash128 parses the string on each read. I need to check what Hash128.Parse returns for an empty or malformed string, because a bad manifest should not turn into a quietly wrong cache version. A test should deserialise a sample JSON and check all four values. It should also check that HASH matches the hex string it came from.